When a particle effect's end callback sets a new end callback and plays the effect again, the second callback gets lost and never fires. Chained plays, where one effect's end starts the next, should each fire their own end callback exactly once.

In ParticleSystemListener, once the particle system stops, the code invokes onPlayEnd and then sets onPlayEnd to null. That order wipes out any callback that the invoked handler assigns for a follow-up Play. In a chain, the handler sets a new onPlayEnd and calls Play, and the null assignment right after erases it. The second play finishes with nothing to report.

The fix is to copy onPlayEnd into a local UnityAction, clear the field, and then invoke the local copy. The callback still fires only once even if Play is called again later, and whatever the handler assigns survives. Guarding with a flag or comparing the field before clearing would be clumsier. The comment needs updating to match. A test in DungeonBattleTests should load the slash1 prefab through PrefabManager and chain a second Play from the first end callback. After waiting, it should assert that the end count is exactly 2, which shows both that the chained callback runs and that neither runs twice.